The local variable holding the ListeningIP setting in this transport overload is called configServer. That name suggests a server address, but the value is really the local address to listen on. Readers could confuse it with a remote endpoint. Rename it so the code says what it holds. Behaviour must not change.

This overload reads selmeLor.Properties.Settings.Default.ListeningIP on every call into a local named configServer. If the string is non-empty, it tries IPAddress.TryParse into preferredLocalAddress. On failure it restores the caller's default_value, because TryParse nulls its out argument. The comment above says the overload never probes adapters and never touches the cached listening address. The name configServer points at a server or remote peer, which is wrong for a local listening IP and makes the parse-and-fallback logic harder to follow. I will rename it to configuredListeningIP so it matches the setting it mirrors and the preferredLocalAddress it feeds.

I am not touching the Length check, the TryParse call or the fallback, so behaviour stays the same. The rename is limited to this method's scope. I still need to check whether other overloads or files use the same misleading name and would benefit from the same cleanup. A test should pin down the existing behaviour: an empty setting returns default_value, a valid IP returns the parsed address, and an unparsable string returns default_value rather than null.